In the loan payment form, the code that fills the payment grid builds one extra row each for interest, penalty, service charge and notarial fee. These locals are named row2, row5, row3 and row4, and the numbers match neither the order the rows are built in nor what each row holds. Anyone reading or changing this code has to work out which row is which from the type code it is tagged with. I want each of these locals to say what it holds. Behaviour and the grid's contents must stay exactly the same.

Right now, once the payment amounts are worked out, the method adds optional rows to dgvPayment. Each block is guarded by a positive-amount check: interestAmount, penaltyPayment, servicePayment, notarialPayment. Each clones dgvPayment.Rows[0] and fills five cells: account code, account name, amount formatted through changeToAccountingFormat, the cross-reference text, and a one-letter type code ("I", "Y", "S", "N"). It then adds the row to the grid. The interest row takes its account from la.AccountCodeII and la.AccountNameII. The other three take theirs from a ChartOfAccount looked up through coaa.getSingleCoa(gc.configValue).

The trouble is only the names. The blocks run interest, penalty, service, notarial, but the variables are row2, row5, row3, row4. That numbering probably made sense once, but it no longer tracks anything I can see. A reader going down the method meets row5 before row3 and row4, and the type code in the fifth cell is the only clue to what each row is. That is how a copy-paste slip gets in, for example setting a cell on the wrong row.

My plan is to rename each variable after its role: interestRow, penaltyRow, serviceRow, notarialRow. I'm keeping it a pure rename. The four blocks are nearly identical, and I could fold them into a helper that takes code, name, amount and type letter. I'm not doing that here. The interest block builds its amount from interestAmount plus cashCompoInterestPayment and reads its account from a different source than the other three. The config lookups before each ChartOfAccount fetch also sit just above these blocks. Pulling all that together is a separate refactor with its own risk, and this change should carry none.

Each variable is declared inside its own if block, so each rename stays in that scope. The one thing I'll confirm is that the new names don't clash with a field or another local further out in the same method. The compiler would reject a local that shadows an enclosing local. These are locals, so no other file can refer to them, and nothing outside this method has to change. The cell indices, type letters, rounding and add order all stay as they are. The rows still land in dgvPayment in the same order: interest, penalty, service, notarial. Any code that later reads the grid by position or by the type code in cell 4 behaves the same.

Edge cases barely change here. A block whose amount isn't above zero still adds nothing. Cloning Rows[0] still depends on the grid having at least one row when the method runs. Just below these blocks, a comment says new-row mode is turned off so the placeholder row isn't saved as a payment, and that logic stays as it is.

Since behaviour should be identical, a test should pin down the grid's output, not the names. Take a loan with nonzero interest, penalty, service and notarial amounts. The grid should gain exactly those four rows, in that order, with the type codes "I", "Y", "S", "N", the expected accounts, the rounded amounts and the cross-reference text. Set one amount, say penalty, to zero and that row should be missing while the others stay in place. If that test gives the same grid before and after the rename, the change has done what it should.